In the creature editor, pressing the phone's back key returns straight to the title screen. It does this even when the creature has edits that are not yet saved, so that work is lost without warning. When there are unsaved edits, the back key should first ask the user to confirm leaving, and choosing No should keep them in the editor.

The back key arrives as the gamepad's Back button. In the editor's update, when `Game1.instance.padStatus` is connected and Back is down, the code sets `gameStateSignal` to `ChangeToTitle` unconditionally. The editor already tracks unsaved work in `isEdit`. I'll check that flag at that point. If it is false, the key behaves as it does today. If it is true, I'll open a `ConfirmDialog` through `SetMDialog`, using the common comment and message strings with Yes/No. Yes sends the same `ChangeToTitle` signal, and No does nothing. Reusing the existing modal dialog keeps this consistent with the editor's other confirmations, so no new screen is needed.

One thing still needs a look: while the dialog is open, does the update loop still reach this branch? If it does, a held key could stack dialogs. I'd expect the modal to block input, but I haven't confirmed that.

The test should go in EditModelTests. It sets `IsEdit`, injects a pad state with `Buttons.Back` into `padStatus` by reflection, and runs one `Update`. Then it clicks the dialog's No button, which is index 2 on the Android host. It asserts that within 30 runs the stage is still a `StageEditModel`. That pins down that unsaved edits are not dropped silently, and that No really keeps the user in the editor.